The method in CommonMethods that produces a seeded, non-repeating sequence of random integers keeps its result in a local called `array`. That name says nothing about what it holds. Rename it so the method reads clearly, with no change in behaviour.

The method fills `intList` with the values in range. It then draws from the list with a `System.Random` built from `randomSeed`. Each drawn value is written into a local `int[]` of length `maxValue - minValue`, and removed from the list so it cannot come up again. Finally the array is returned. The local is named `array`, which only repeats its type. I'll rename it to `randomNumbers` at all three places it appears: the declaration, the indexed write, and the return.

This is a pure rename. The size expression, the draw order, the seeding and the removal check all stay as they are, so for a given seed and range the output must be identical. A test should fix a seed and range and assert the exact returned sequence, so it fails if the order ever changes. It should also check that the values are distinct and that the length is `maxValue - minValue`. The other changed files probably hold similar cleanups and still need a look.